The SQLite helper code in the AndroidNotification namespace raises compiler warnings and has clutter. It runs fixed SQL strings through string.Format with no arguments, and its catch blocks store exception messages in locals that are never used. Tidy this up so the code builds cleanly and reads plainly, without changing behavior.

In a few query helpers I see the same leftovers. The command text for "SELECT last_insert_rowid();" and "SELECT COUNT(*) FROM TB_SETTING;" goes through string.Format even though there is nothing to format. Each catch block takes an Exception ex, copies ex.Message into a local message, and then ignores it. That local draws an unused-variable warning and hints at logging that never happens. The fix is to assign the literals directly and change those handlers to bare catch blocks, keeping their fallbacks: result stays 0 in the rowid helper and false in the count helper. The third handler, further down, stays empty.

I could add real logging instead, but that would change behavior and I don't know what logger the project uses. So this is purely a cleanup.

Assigning the literals directly is equivalent here, since neither string contains braces that string.Format would have treated specially. A bare catch still catches every exception, so the fallbacks are unchanged. Existing tests, if there are any, should still show that a failing query returns 0 or false.